ForgeWnd still looks up player data with the old list-type enum values, casting ListType.SLT_BAG_ITEM and ListType.SLT_EQUIP_REFORGE to int. The rest of the client is moving to the keys defined on PlayerData. Once that happens, the forge window's bag lookup and its exit confirmation could read the wrong slot or break.

Today InitEquipments calls GetDict on PlayerData.MyData with (int)ListType.SLT_BAG_ITEM. It then walks the returned CMD_G_ItemData values for each requested TID. OnButtonExit shows a confirm MessageBox only when hasData((int)ListType.SLT_EQUIP_REFORGE) is true and go is non-null. Other windows are being switched to named keys in the same way: BattleStatus, PetEggData and DlgElmEatResult move to PlayerData.ITEM, ARRAY, ELM and so on, and MasterSkill moves to SKILL. ForgeWnd needs to match so every caller indexes the same storage.

I replace the bag lookup with PlayerData.ITEM and the reforge check with PlayerData.ForgeTmp. Nothing else in these methods changes, including the go guard and the TID loop. Further casts elsewhere in this file or in subclasses probably exist and still need a look. A test should check two things. InitEquipments should find bag items stored under PlayerData.ITEM. Exit should prompt only when data is stored under PlayerData.ForgeTmp.